The tree renderer's choice between script-driven (uplevel) and postback (downlevel) output outside design mode lacks regression coverage. A test should confirm that the page honors the requested browser target, so uplevel clients get client-side tree initialization and downlevel clients get postback collapse links.

The only change goes in the test class. The existing test fetches a page and asserts that certain text appears in the HTML. Nothing checks that the renderer actually branches on the browser target when the control is not in design mode. A regression could quietly send postback markup to rich browsers, or script to basic ones, and the current assertions would not notice. So I am adding a test that requests Tree.aspx twice through PageHost.Site.Get, once with target=UpLevel and once with target=DownLevel.

Checking only for presence is too weak, because the test must also fail if both outputs get mixed into one response. For each mode I assert one positive marker and one negative marker. The uplevel response should contain igtree_initTree('Tree1') and must not contain the Tree1_1:Collapse postback. The downlevel response should contain __doPostBack('Tree1','Tree1_1:Collapse') and must not contain igtree_initTree. I am assuming node Tree1_1 exists in the page markup, which I probably need to confirm.